In the Logger code, the `IsPrime` method keeps its result in a flag whose name says "not prime", but the flag is true when the number is prime. Readers have to trust a comment to know what it means. The name should match the value's meaning so the method reads correctly and is harder to break.

`IsPrime` starts a boolean, `bNotPrime`, as true. It returns early for values below 2. Then it tries each divisor from 2 up to `iNum/2`, sets the flag false on the first one that divides evenly, and returns the flag. The behaviour is right: true means prime. But the name says the opposite, and the comment has to spell out that "true here means prime". Someone editing this could easily flip a condition to match the name and break the check.

I'll rename the variable to `bIsPrime` and cut the comment to the part that is still useful, that the flag stays true unless a divisor is found. I could invert the logic to fit the old name instead, but that adds a negation at the return for no gain. The variable is local, so nothing outside the method changes. Existing tests for primes, composites and the below-2 branch should pass unchanged.